When an IPv6 prefix is written with explicit zero groups past its prefix length, such as 2001:db8:0:0::/32, GetV6Prefixes returns wrong or missing subnets. The same prefix written as 2001:db8::/32 works. Both spellings should give identical subnets, e.g. 2001:0DB8:4000::/34 as the second of four.

Right now TempBinString is the binary of the written groups, left-padded to whole 16-bit groups, then right-padded to v6prefixlen64, the rounded length. PadRight only ever lengthens the string. So when the address spells out more groups than that rounded length, the extra zero bits stay in. In 2001:db8:0:0::/32 that is the trailing 0:0. The string then comes out too long. Either it trips the length check that exits when it exceeds 64 and returns the all-null array, or Convert.ToUInt64 reads a value shifted left by the extra bits, so every generated prefix is wrong.

My fix is to pad and then cut the string to exactly v6prefixlen64. This is correct only if the groups past the rounded length hold just zero host bits. I should confirm that IsV6PrefixValid guarantees this, so that truncating cannot silently drop set bits. When the string is already exactly the rounded length, the cut changes nothing. After this, the over-64 exit can only fire because of the rounded length itself, not because of how the address was spelled. The test should check that 2001:db8:0:0::/32 is valid and that the second of four subnets is 2001:0DB8:4000::/34.